Running a sound recording session beside a video session on the same site gets their captures mixed up. Save all also starts the audio feature, so it collides with sound recording: one of them fails to start, or streams and their events reach the wrong session. Switching quickly between video sessions (pick, then screen recording, then save all) can also be refused because the old capture still counts as running until its stream ends. Each session should capture its own stream. It should see only its own stream's events, and it should be able to start again right after it stops.

Today the component keeps one active stream per capture feature, in a two-slot array indexed by CaptureFeature. StartCaptureFeature refuses when that feature's slot is taken. It asks the backend for video only when the feature is Video. The backend events then decide where a stream belongs by comparing it with the Audio slot: a match goes to the audio session's CurrentItem, anything else to the video session. That works only while one session at a time uses the audio feature, and save all starts the audio feature too. With sound recording running, save all's audio start is refused or shares the slot, and the routing cannot tell the two apart. There is a second flaw in onStreamFinished. It clears the slot first and then tests stream against activeStreams[Audio], which by then is null. So a finished audio stream is reported to the video session as well.

The real owner of a capture is the session that asked for it, not the feature. So I will key the bookkeeping by session. One dictionary maps each session to the stream it currently captures. A second maps each stream to its session, and it outlives the capture so that later created, started, finished and removed events can still be routed. Every event handler then asks whether the stream is owned by the audio session or by the video session. It no longer compares against a feature slot.

The sessions call StartCaptureFeature and StopCaptureFeature without saying who they are, and I do not want to change that interface or every session class. The component drives the audio session's start and stop itself in StartSoundRecordingWithTaggingSession and StopAudioSession. So I can set a flag around those two calls and treat any other feature call as coming from the video session. This holds only if the sound session calls the feature methods synchronously inside startCaptureSession and stopCaptureSession, which I still need to confirm. Whether the backend records video now follows from the calling session being the video session, not from the feature. So save all's audio start, made by a video session, is captured as video.

StopCaptureFeature will drop the session's entry at once, before the backend reports the stream's end. Then pick, screen recording and save all can follow each other without being refused because the previous stream has not finished yet. The owner entry stays, so the late finished event still reaches the right session, or none if that session has been replaced. onStreamFinished still removes any session entry pointing at the stream, in case it ends on its own. I drop the owner entry only when the item is removed, and only an owned stream's removal is passed to the video session.

Edge cases: a feature call with no calling session (the audio flag set but audioSession null, or no video session) must fail or do nothing. Events for streams whose session has been stopped and replaced must reach no one. If the same session instance started a new stream, it still owns the old one and will get its late events, which I accept. ownedBy compares by reference, which fits since sessions are objects.

A test should start sound recording, then pick, screen recording and save all on the same source. It should pump until save all has exactly one item with a video capture status, then stop both sessions. It should check that the item carries the site name and all 250 frames of the source, and that the sound session has its own current item, distinct from save all's.